Several test classes in the API test suite build the same fixtures by hand. The device-pairing tests have their own helper that creates, or fetches when it already exists, the app user for process number 440001 through the DS API. At least two other test classes each define an identical helper that pairs patient 2501's app user and registers the phone25 device. The teleconsultation test class then inlines that same registration again. When the DS or mobile endpoints change, every copy has to be updated. The tests should share one definition of each setup instead, and behave exactly as they do today.

The pairing tests in this file call a private PatientAppUserAsync. It posts appUsers.create for patientIdentifier 440001 with identifierType 2. If the response is not 200 OK, it falls back to appUsers.get with the same identifier and reads the id. The teleconsultations fixture's PairedAppUserAsync already does exactly this create-or-get step, parameterised by processNumber, and then calls appUsers.pair. The only difference is the pairing. So the clean split is to move the create-or-get part into its own internal AppUserAsync(processNumber) on that fixture. PairedAppUserAsync then calls it and does the pair.

Here I call teleconsultations.AppUserAsync("440001") and drop the local helper. These tests deliberately want an app user that is not yet paired with a patient, because the test pairs it through the app. So I must not reuse PairedAppUserAsync; doing so would pair it ahead of time and change what the tests exercise. The create-or-get fallback still matters, because the app user may survive from an earlier run. The `$` interpolation keeps the get query equivalent for "440001". UserAppUser stays as it is, since it inserts a user-type app user directly in SQL rather than going through the DS API.

The same effort also moves the duplicated RegisteredAppUserAsync into the fixture. It uses patient 2501 and the phone25 / fcm-25 / pushkit-25 / pt.seldezo.app25 payload and returns the app user id and device id. The two classes that copied it switch to teleconsultations.RegisteredAppUserAsync(). The fixture's own for-now test stops inlining the registration. No new test is needed, because this is a pure restructuring. The existing tests passing unchanged is what pins the behaviour: the same ids, the app user left unpaired here, and paired in the teleconsultation tests.